When link tracking is on and the link conversion step returns nothing, the message's HTML body gets replaced by an empty or null body, so the email goes out blank. A failed or empty conversion should leave the existing body as it is.

In the link-tracking branch, I call RedemptionUtils.ConvertHtmlLinks2 with the current ModifiedHtmlBody, the session ID, the recipient's links and the campaign stat UUID. Then I assign the result straight back to e.HtmlBodyUpdater.ModifiedHtmlBody. If the conversion comes back null or empty, perhaps because it hit an error or had nothing to work with, that assignment wipes out a good body. The recipient then gets an empty message, and nothing says why.

The smallest fix is to guard the assignment with string.IsNullOrEmpty, so an empty result keeps the untracked body. That is better than sending a blank mail. I am not changing ConvertHtmlLinks2 itself. Its other callers would probably still need a look for the same pattern. A test should stub the conversion to return null and to return an empty string, and check that ModifiedHtmlBody is unchanged in both cases. It should also check that a non-empty result still replaces the body.